COM clients that create IccNamedColor2, IccParametricCurve or IccTagList with the public constructor get a wrapper that can't be used. Setting the counts and calling Ctor fails. A freshly created wrapper should let the count properties be set and Ctor be called directly. Otherwise the type is useless from COM.

Right now the public constructors of IccNamedColor2 and IccParametricCurve leave _theObject null. IccTagList and IccResponseArrays assign default(...) to it. So setting PrefixCount, ParametersCount or TagsCount, or calling Ctor on a new wrapper, ends up acting on a null or default wrapped object, and it fails until Empty, TheObject or an internal constructor supplies one. COM only ever uses the parameterless constructor. The fix is to start each wrapper from the library's own Empty value, in the public constructor. I will do the same for IccLookupTable8, IccLookupTable16, IccCurveStructure and IccResponseArrays, and update their doc comments, which currently warn that the object is null.

The test should pin down that a newly constructed wrapper accepts a count and a Ctor call, and that afterwards the count still reads back. For named colours it should check that VendorFlag equals the value passed to Ctor (7) and that PrefixCount stays 4. It should check that ParametersCount stays 3 after Ctor(Function4Bytes), and that TagsCount stays 2 after Ctor().